When the planning orders statistics request fails, the page keeps re-running the refresh and resending the request with no limit or delay. A lasting error therefore loops forever and floods the server. A failed request should stop waiting and should not retry until the user acts again.

Right now every filter change sets OrdersBox.Waiting to true and sends a new GetPlanningOrdersStatistics request. In the reply callback, which is marshalled through Dispatcher.BeginInvoke, a non-null Exception makes it call DateChanged() again. That re-runs the whole refresh, including the request. If the backend keeps failing, this becomes an unbounded tight loop, with no backoff and no cap. I could add a retry counter or a delay. But the simplest correct behaviour is to stop: clear OrdersBox.Waiting so the box doesn't spin forever, then return. The next filter change, or navigating to the page, sends the request again anyway. That is probably the case, though the navigation path still needs a look.

The comments describing the old retry have to change to match. The TotalOrders assignment on success stays as it is. A test should pin down three things. A failing request is issued exactly once per filter change. Waiting ends up false after a failure. A later filter change sends a fresh request.